Sound effects share the music's "current clip" name. An effect can be skipped just because its path equals the last music track loaded, and playing an effect changes the music's remembered name. There is a second problem: the anchor angle for vertical directions is wrong. Effects and music should be tracked independently, and up/down should give the correct rotation.

Today the effect-playing path checks m_AudioSrcFX.isPlaying together with path_name == m_CurrClipName. It then writes path_name into m_CurrClipName, the same field the music code uses. So an effect is suppressed whenever something is already playing on the FX source and the requested path matches the last music path. It also overwrites the music's remembered clip name, which probably makes the music logic think a different track is current. The other obvious fix would be to drop the duplicate check entirely. I'd rather keep the "don't restart the same effect while it's playing" behaviour and give effects their own name field, m_CurrFxName, leaving m_CurrClipName to the music. I still need to check that nothing else reads m_CurrClipName expecting an effect name.

In the direction handler, dir.y < 0 currently sets m_CurrAngle to 0 and dir.y > 0 sets 180. Those values rotate the anchor wrongly, so I'm changing them to 90 and -90 respectively. The change-only notification to listeners still applies, because it compares the old currAngle against the new m_CurrAngle. A test should pin down three things. Playing an effect leaves the music name unchanged. An effect whose path equals the music path still plays. Downward and upward directions yield 90 and -90.